Several UI test classes each carry their own copy of the same scaffolding. Each copy snapshots the ServiceAdmin registry settings and the program's globals before a test and restores them afterwards. Each also has a helper that raises a control's protected event and a helper that runs one SQL statement against a test database. The copies have already started to drift: they reflect on different types, target different databases, and some hide Main while others do not. The wanted outcome is one shared definition of this setup, teardown and these helpers, so every test class restores state the same way and fixes land once.

Right now ShellTests implements IDisposable itself. Its constructor calls Init(), opens the Software\Alvobex\ServiceAdmin key under the current user, records every value name with its value, and records every public non-literal field of Start. Only after that does it do its own setup: it marks admin's reminders done and shows Main. Dispose deletes any values added since the snapshot, writes back the saved values and fields, and hides Main. The class also holds a private Raise, which invokes a protected On… method by reflection on the control's runtime type, and a private Run(Db, Sql, values) that opens SQLite on DataDir plus the file name and returns ExecuteScalar. CustomerTests and OptionsTests have near-identical copies, and SupplierTests has shared Raise and Run.

The copies differ in small ways. OptionsTests' Raise looks the method up on GetType(Control), not on the runtime type. Its Dispose does not hide Main. CustomerTests' Run is hard-wired to SA.mdb. Because these tests share registry state and globals across a run, a class that restores a little differently can leak into the next class.

I'll move the snapshot and restore logic into a MustInherit base class in the test support module. The base constructor does Init and the snapshots, and an Overridable Dispose does the restore and hides Main. I'll also move Raise and Run into the module as public members. Raise takes Object and looks the method up on the runtime type. Run keeps the database parameter, so Reminder.mdb and SA.mdb both work.

A shared base with virtual Dispose fits better than copying a fixed version into each class: CustomerTests must close its Customer and History forms first, then call MyBase.Dispose. ShellTests needs no override. Its constructor keeps only the reminder update and Main.Show. The base constructor runs first, so the snapshot is taken before those changes, as it is today. The Reminder.mdb update is a database write, not a registry or global change, so as before it is not rolled back.

The other callers need attention too. CustomerTests' calls to Run now have to pass "SA.mdb" explicitly. OptionsTests will now hide Main on dispose, which is probably harmless but worth a look. SupplierTests' shared helpers go away, and its call sites probably need the database argument as well. Raise now looks the method up on the runtime type instead of GetType(Control). That still finds protected On… methods inherited from Control, but the OptionsTests call sites should be checked. The existing tests are the check: every class should pass unchanged, and running them in any order should leave the registry values and Start's fields as they started.